The document-action handler in the TAVI operation type (taviopType) assigns every scalar field through an explicit cast, such as (string) on StringValue or (BigInteger?) on IntegerValue. These casts convert a value to the type it already has. They clutter very long, hand-unrolled path-matching code and make it harder to read. They can also hide a real type mismatch if a field's declared type ever changes. The wanted result is the same assignments without the redundant casts, with behavior unchanged. The same cleanup is going on in the other generated DASTA types.

The ProcessDocumentAction-style method in taviopType walks the action path character by character. It compares path.Length and individual characters to decide which field an action targets, then assigns action.Value._choice_0.StringValue or IntegerValue to that field. Every one of these assignments is wrapped in an explicit cast. String fields such as tavi_prebalon, tavi_postbalon, tavi_implantat, tavi_ok, tavi_dalsi_nahrada and embolizace get (string). Integer fields such as tavi_prebalon_pr, tavi_postbalon_pr, tavi_vel, tavi_dalsi_duvod, regur_final_ao, uzaviraci_tech and uzavirani_cev_ao get (BigInteger?).

These casts appear to be identity conversions. StringValue is probably already a string, and IntegerValue probably already a nullable BigInteger. Elsewhere in the project an assignment like typ = action.Value._choice_0.IntegerValue already compiles without a cast, which supports that for IntegerValue at least. A cast that changes nothing is noise. It also works against us: if a field's declared type is changed later, an explicit cast can turn a compile error into a silent conversion or a runtime failure. Plain assignment lets the compiler check that the source and target types really agree.

The most conservative fix is to leave the path-matching logic exactly as it is and only drop the cast from each assignment. I considered rewriting the character-by-character comparisons into a switch on the path string, as nkrpchlType does, because that would make this method far shorter. That is a separate, riskier change, though. The existing comments warn that a shorter name such as tavi_prebalon must be matched by exact length or it would also catch the longer tavi_prebalon_pr. Restructuring the dispatch invites exactly that kind of mistake. So I keep the branching intact and touch only the right-hand sides.

The edge case to watch is a field whose declared type is not identical to the property it is assigned from. If, say, tavi_vel were declared as a non-nullable BigInteger, removing (BigInteger?) would not help. The cast was never the conversion needed there, and assigning a nullable to a non-nullable would fail to compile. That makes the compiler the real check for this cleanup. If everything builds after the casts are gone, the types already matched and semantics cannot have changed. I still need to look at how each field in taviopType is declared, to confirm that each string field is a string and each integer field is a BigInteger?.

The other generated types need the same treatment so the code base stays consistent. That includes the nrvv types with their System.Nullable<Date> and System.Nullable<BigInteger> casts, nkrpchlType's attribute parsing with (System.String)xr.ReadContentAsString(), and vlekType's (object) casts in Serialize. One of those deserves a careful look. Dropping (object) from WriteAttribute could change which overload is chosen if a typed overload exists. In the vlekType Serialize path a typed overload could shift how typ, kod or atc are written, so I should check the available WriteAttribute overloads there. For the taviopType assignments no overload resolution is involved, so that risk does not apply.

For tests, the useful check is that applying document actions still sets each field to the same value. A string path should put the exact StringValue into the matching field. An integer path should put the IntegerValue, including null, into the matching BigInteger? field. Tests should also keep covering the length-based distinctions, such as tavi_prebalon versus tavi_prebalon_pr and tavi_postbalon versus tavi_postbalon_pr, to pin down that the dispatch itself has not moved. Beyond that, a clean build is the main evidence this is purely cosmetic.